The item's damage penalty for low durability computes the current-to-maximum durability ratio with its own copy of the formula, including the zero-durability guard. The two copies could drift apart. There should be one source for this ratio, with no change to damage results.

BadDurabilityFactor checks Durability > 0, divides CurrentDurability by Durability, adds 0.1 and clamps to 1 with Mathf.Min. It falls back to 1 otherwise. Right below it, CurrentDurabilityFactor does the same guarded division and returns 1 when Durability is not positive. DamageMin, DamageMax and AverageDamage all depend on BadDurabilityFactor. So any later fix to the ratio, such as a different guard or handling for negative values, would have to be made in two places. I'll have BadDurabilityFactor call CurrentDurabilityFactor and keep only the 0.1 bonus and the clamp in its own body.

I need to confirm the result is unchanged. When Durability > 0, both versions compute the same ratio plus 0.1, clamped to 1. When Durability <= 0, the old code returned 1 directly. The new code gives Mathf.Min(1, 1 + 0.1), which is also 1. A test should cover three cases: zero durability gives a factor of 1, a full item gives 1, and a partly worn item gives ratio + 0.1.